In HeatingDesign, the riser diagram does not draw the heating network. Manifolds and the radiators they feed get no sketches, because the diagram picks the wrong fluid's roots. HeatingDesign should draw its pressured hot water network, and other programs should keep drawing their DHW roots.

In Riser.DrawRiserDiagram, the fluid filter chooses PipeRunningFluid.DHW when Applications.Application.Current.Id = 22 and PressuredHotWater otherwise. That is inverted. HeatingDesign is id 22 and needs the heating roots, but it gets the DHW ones. Every other program gets the hot water roots instead of DHW. The comment repeats the same inversion. I could add a separate branch just for heating, but flipping the comparison to <> 22 is the smallest correct fix, and it leaves the rest of the root selection alone. I also want to reword the comment so it states which program draws which roots.

For the test in FlowRates, I build a radiator on a manifold and call HydronicTree.Construct. Then I get a riser from prjh.GetRiser, using a fresh vdDocumentComponent document, and call DrawRiserDiagram. The test should assert that _ElementSketches holds a sketch for the radiator and for at least one Manifold. This probably relies on the test context running as application 22, which still needs a check.